On Mono under Linux, the memory monitor that the cache storages start runs a check every minute. That check ends the whole process because kernel32 is not there. It should read the memory figures from /proc/meminfo instead. It should raise the limit event only when the available share is below the configured limit.

The monitor's minute check probably asks kernel32 for the memory status. On Mono under Linux that call fails, and the failure takes the process down. The cache storages start the monitor, so any storage on such a host is affected. Reading /proc/meminfo when kernel32 is missing keeps one code path for callers, so the MemoryLimitReached event still carries an AvailableMemoryPercentage. The fallback itself belongs in MemoryMonitor, and I still need to look at how its figures are computed there.

The test has to work on any machine, whatever memory it has free. So I use the two limits that fix the outcome. With a limit of 101, the available share is always under it, so the event must fire. With a limit of 0, the share is never under it, so the event must not fire. MonitorMemory is private and timer-driven, so I call it through reflection with a null state rather than wait a minute. When the event fires, I check that the reported percentage falls between 1 and 100.